ActiLume nodes receive mode defaults only partially. Prolong timer, smart timer, light status, background level, mode-based linking values, occupancy mode and both daylight-regulation flags have no default source. A node should start with a complete, defined set of values, not with gaps.

The device-specific defaults class already answers per-mode and per-group lookups from its modeDefault table. It indexes the table by mode and then by group, and it trusts the caller to keep the group inside the array. No file supplies the timers, light status, background level, linking values, occupancy mode or daylight-regulation flags, though. The README's "Values that no file gives" section says each of these takes its minimum and that no mode-based linking value is set. So I add plain getters that return 0, false, or an empty array. I don't extend the modeDefault table, because no data exists to put in it.

The node updater will call InitializeFromDeviceDefaults in place of SetModeDefaults. That call probably reads these getters, so the model and any interface need a look. A test should confirm the returned values for any mode and group, including an empty linking array that is never null.